The interop wrappers that release native frame-grabbing objects are cluttered with redundant pointer casts to void* when calling Module1.delete. Some also copy fields into throwaway local pointer variables. The release paths should read plainly and keep their current behaviour, including the guards against double deletion.

In this file, the failed-construction path and both disposal paths call Module1.delete on a typed pointer (memory, this.reader) with an explicit (void*) cast. Converting any unmanaged pointer type to void* is implicit in C#, so the cast adds nothing. I'll pass the pointer directly. The isDisposed flag and the nulling of this.reader stay exactly as they are, so the reader is still deleted only once whether Dispose or the other path runs first.

The same cleanup applies to the sibling wrappers for processor, discriminator and dispwin. There I'll also drop the temporaries that only copy a field before a null check, and the redundant IntWindow2D casts on mask. I'm not changing any logic, but the build should confirm the overload resolution. A dispose-twice test should pin down that the native reader is freed exactly once and that the field ends up null.